The persistence builders that turn a DataRow into an entity each name their two locals differently. The dynamic row view is called line, val, d, dItem or drdr depending on the file, and the entity being filled is called obj, o, md or even service. Readers moving between builders keep having to re-learn what each name means. In the ThirdPartyReport builder and its siblings, the names should say what the values are. Behaviour must stay exactly the same.

BuildThirdPartyReport takes a DataRow and wraps it as a dynamic named line. It asks the service locator for an IThirdPartyReport, stored as obj. For each column (ThirdPartyReportId, QuoteId, DateOrdered, HistoryId, SourceId, ReportStatusId, IsDeleted, ReportTypeId) it checks IsNullOrMissing and copies the value across only when the column is present and non-null. Then it returns obj. Nothing here is broken. The trouble is that obj and line say nothing, and the sibling builders use their own unrelated names. One of them calls an IPriorInsurance instance "service", which actively misleads, because it is the entity, not a service.

I'll rename obj to report, after the entity type, and line to r, the short name I'm also using for the dynamic row in the policy metadata builder. I'm deliberately not restructuring anything. That means no generic mapper, no reflection over column names, and no change to the IsNullOrMissing guards or the dynamic access. Any of those could change how a missing or DBNull column behaves, or how values get converted, and I want a pure rename. The other builders get the same treatment: plan, account, priorInsurance and metaData. The prior insurance builder also calls AsDynamic<DataRow>(). I'll switch that to the plain AsDynamic() the others use, though it's worth confirming both overloads resolve to the same thing.

No test should need to change, because the behaviour doesn't. The existing builder tests should still show that a fully populated row maps every field, and that a row with a missing or null column leaves that property at its default. If those tests don't exist yet, they are worth adding to pin this refactor down.